The example tool corrupts XML files that declare a non-UTF-8 encoding. An ISO-8859-1 document containing "Gelände" comes back with that value mangled. The tool should honour the encoding declared in the document, so that round-tripped content keeps its original characters.

Right now the example reads the whole file with File.ReadAllText. That decodes it as UTF-8 no matter what the XML declaration says. The resulting string goes into a StringReader twice: once for an XmlReader that finds the root element's local name, and once for XmlSerializer.Deserialize. Because the text is already decoded, the encoding attribute in the declaration is never used, so Latin-1 bytes like the "ä" in "Gelände" come out garbled. The fix is to read the raw bytes with File.ReadAllBytes and give both readers a fresh MemoryStream over them. That lets the XML stack detect the encoding from the BOM or the declaration itself. I keep the two-pass structure, since the first pass still has to pick the type from the root name.

Picking an encoding myself and then decoding would just re-implement what XmlReader already does. Files with a BOM or no declaration keep working, because XmlReader reads the BOM or else falls back to UTF-8. A test should write an ISO-8859-1 file containing "Gelände" and invoke the Example entry point. It should check that the exit code is 0 and that the console output contains the unchanged attribute value.